Several test classes each keep their own private copies of the same steps. These steps log in and open a game from the games list, wait for the inform panel and read and close it, and read the player's points from the server. The copies have already drifted apart. Some wait for the exact scene name and some for a prefix. Some pause after closing the panel and some do not. The argument order also differs. I want these steps to be shared by every test. Then each test reads the same way and behaves the same way, and a later fix only has to be made once.

Right now TurnGameTests has three private static helpers. Game(name) creates a logged-in Session, clicks into GamesMenuScene and waits for it. It then clicks the named game, waits until EngineLoop.ActiveScene starts with that name, and waits half a second. Inform(s, text, panel) waits until the panel is active, reads the text, runs "call InformButton" and waits 0.05 seconds. ServerPoints(s) takes Server.Sync and returns Server.Find(s.Id).points. RoundGameTests and ShopTests carry near-copies of these. RoundGameTests waits for the exact name + "Scene" and does not wait afterwards. ShopTests' Inform takes its arguments in a different order and skips the short wait after closing.

The copies exist because Session only offers Run, Until and a few static accessors. Every test class has had to build its own navigation. The fix is to move these operations onto Session. A static Playing(game) replaces Game. An instance Inform(text, panel) returns what the panel said. ServerPoints becomes a property. Open(scene) and Back(scene) become methods for the shop-style navigation. I keep the behaviour TurnGameTests already relies on: the StartsWith scene check and the 0.5-second settle after entering the game. A prefix match accepts both "Coinflip" and "CoinflipScene", and the settle covers games whose scripts connect on start.

I could instead have put the helpers in a shared base class that the test classes inherit. But the calls already read as actions on the session, and the tests already call Session statics like Script<T>() and User without qualification. So Playing can be called the same unqualified way. Making ServerPoints a property reads well inside Assert.Equal, and it keeps the lock on Server.Sync in one place.

In this file the work is mechanical. Game becomes Playing, Inform(s, x, y) becomes s.Inform(x, y), and ServerPoints(s) becomes s.ServerPoints across the Coinflip, Dice, Mines and Scratch tests. The expected strings and points stay exactly as they are. For example, "Max bet is 10000", "You don't have enough points!", 8000 + payout and 9500 plus the scratch winnings are all unchanged. RoundGameTests changes along the same lines. Its move to the prefix match and the added 0.5-second wait is a small change in behaviour that its Crash test needs to tolerate.

Sharing the session lifecycle brings out a related problem. Scenes open WebSockets from their scripts, and those sockets outlive the test. Messages from one game's table could then reach the next test. So Dispose should close any WebSocketSharp.WebSocket held in a non-public instance field of any script under EngineLoop.Roots(), and do this before EngineLoop.Reset. Inactive children have to be included as well. The Until timeout message should also name the calling frame. Once every helper funnels through Session.Until, a bare "timed out" no longer says which wait failed. The round timings in RoundGameTests also need more room. The UntilBettingOpens waits go up to 20 seconds and the pause goes up to 7 seconds, because more tests now share one server.

As for verification, the existing tests are the check. Each game test should still pass with identical assertions. Running the test classes together in one process should show no leakage between them, which confirms the socket cleanup in Dispose. If a wait does fail, the failure message should point at the line in the test instead of at Session.